Moving between scenes skips the loading scene: asking to change scenes loads the target directly, so the in-between loading screen never appears. The title scene also carries its own copy of the scene controller, which the boot scene has already created. That copy must not break the real singleton. Scene changes should go through the loading scene and then on to the target, with no exceptions.

Right now WSceneLoading stores the target in the static sceneToLoad and then calls SceneManager.LoadScene on the target itself. The stored value was meant for DoSceneLoad, but nothing routes through the loading scene, so it is never used that way. I'll load WSceneController.sceneLoading instead and let DoSceneLoad there read sceneToLoad. The scene table needs a SceneLoading entry with an EventSystem and WSceneLoading. ScenePlay should also hold a WSceneController, since the real title does.

That duplicate is the edge case. The boot already made the singleton, so the title's copy is destroyed. Its OnDestroy currently sets applicationIsQuitting unconditionally, which would probably make later instance lookups act as if the app were quitting. I'll only set it when _instance == this.

Tests change as well. A test that reads the state right after a scene change, with no wait, needs one, because the target now arrives a frame later. The quest test should expect SceneLoading with the popups closed, then SceneGarden. A new shell test should pin three things: going from title to map passes SceneLoading and then reaches SceneMap, going back to play reaches ScenePlay, and the log contains no "[Exception]".